Whenever the task panel opens while the player is still on level 1, a fresh random set of tasks is drawn. Progress or a list already saved during that level is thrown away. Level-1 players should get new tasks only on first entry, and afterwards see their saved tasks.

Right now the panel decides between generating tasks and loading the saved list only by checking `AssetsManager.ReadPlayerData().GameLevel == 1`. That means a player on level 1 gets a new random `tds` list every time the panel opens, even after a list has been saved. Going by the comment, the random draw is meant only for the first visit. The level number alone can't tell a first visit apart from a later one at the same level.

I'll add a second condition: draw new tasks only when the level is 1 and no saved task file exists under `Application.persistentDataPath`, in `StreamingFile/TaskData.json.txt`. I'm probably matching the path the save code uses, and I need to confirm that exact name there, or the check will always fail. I'm checking for the file rather than adding a new flag to player data, because the file is what the load branch needs anyway. There is one edge case: if the file exists but holds fewer than three entries, `InitTask` may still break, so the load path needs a look. A test should open the panel twice at level 1 and assert that the same tasks come back.